When I pick one device and then another in the device details view, labels left over from the first device stay on screen. A slot-number device can still show a card-number row, and the driver path/version rows may stay hidden. The view should show only the rows that apply to the selected device.

The method fills the detail panel from deviceInfo. It branches on DeviceIDType and makes only one of lbCardNum, lbSlotNum or jyllResName visible, but never hides the other two. Because the panel is reused across selections, whatever an earlier device made visible stays visible. The driver rows have the opposite problem. When DriverInfo is a SeeSharpDriverInfo, lbDriverPath and lbDriverRev get their text but are never made visible. The else branch for other driver types probably hides them, so once hidden they stay hidden.

I could reset every label to hidden at the top of the method and then show what applies. I'd rather set visibility explicitly inside each branch, hiding the two sibling labels and showing both driver labels in the SeeSharp branch. That keeps each state fully described where it is decided. I still need to check what the driver else branch does to those labels. A test should select devices of each ID type in turn, then a non-SeeSharp driver followed by a SeeSharp one, and assert that exactly one ID label and both driver labels are visible.